Setting FocusedBackground, UnfocusedBackground or DisabledBackground on a control that is already registered does not work if the given SimpleMaterial's texture is not loaded yet. The material receives a null texture, so the background is missing. Assigning a background after registration should show the texture whether or not it was preloaded. This matters because backgrounds are often swapped at runtime.

Each background setter stores the value in its backing field, such as _focusedTextureSource. If the matching material (FocusedMaterial, UnfocusedMaterial or DisabledMaterial) already exists, the setter casts the value to SimpleMaterial and copies Texture.Instance into BackgroundTexture as a Texture2D. When the texture handle is still null, Instance yields nothing, so the material is given an empty background. The doc comment says that before registration the value is applied in _OnRegister. That path probably loads textures already, so the bug only shows up after registration.

The fix is small. In each setter branch that runs after registration, check Texture.IsNull first, and if it is null call MaterialManager.PreloadMaterial(null, source) before reading Instance. Passing null as the first argument matches what I expect the register path does. I should confirm that in _OnRegister and keep the two paths the same. I will not preload on every set, only when IsNull is true, so textures that are already loaded are not reloaded. The doc comment should also say that preloading happens either way. A null value would still pass the cast as null and then fail on the dereference; the comment already requires a non-null SimpleMaterial, and I leave that alone. A test should assign an unloaded SimpleMaterial to a registered control's background for each of the three states. It should check that BackgroundTexture is non-null afterward, and that a texture which is already loaded is not preloaded again.